An approved parts list of the store, opened from the record list, is meant to be read-only. The test only checks that the 図番 "S-110" line appears and that temporary save is disabled, so nothing proves a paste can't slip in. Ctrl+V onto a line's 備考 should leave the sheet untouched, and a test should guard this as clipboard pasting gets reworked across grids.

Today the test AirportPartsListOfTheStoreOpensReadOnly opens GP0001A_Buhinhyo through CommonAction.OpenCustomUpdateGamen for R000301 and takes the Spr_Result sheet. It asserts that some row's colIdx_Zuban text is "S-110" and that Btn_SaveTemp is disabled. That only shows the screen looks read-only. Clipboard handling is being touched elsewhere: the copy-request grid pastes with Ctrl+V, and the role grid now locks hidden columns so pastes skip them. Given that, a paste through the grid's key path could write into a sheet that should refuse it.

I want the test to find the row rather than just assert it exists, using First on the same predicate, and to read colIdx_BIKOU as the target column. It should record the cell's text, put "pasted" on the clipboard, and make that cell active. Then it presses Control|V on the DataGridView hosted inside the FpSpread, the same way the other tests drive keys, and asserts the text is unchanged. Using 備考 matters because a free-text column is the likeliest place for a paste to land. Comparing against the prior text, not an empty string, keeps the test independent of the fixture's data. The doc summary should say the list takes no paste.